In the cell-creation code of a grid view in Melmedex.UI.Views, the widget returned by the factory sits in a one-letter variable, `w`, which is hard to read next to `cell`, `row` and `column`. Give it a descriptive name so the code is easier to follow. Behaviour must not change.

At this point the code calls WidgetFactory.Instance.CreateCellWidget with cellData and this, getting the new cell back through the out parameter. It stores the returned WidgetBase in `w`, checks it for null, and passes it to CreateCellPostProcess and then HookCellEvent. The other locals here all have full names, so `w` stands out and makes the post-process and event-hooking calls harder to scan. This is a readability need, not a bug.

I'll rename `w` to `widget` at its declaration, in the null check and in both call sites, and touch nothing else. The headerCellButton branch and the later `cell != null` check don't use the variable. The name `widget` probably doesn't clash with another local in this method, but the compiler will confirm that. With the logic untouched, no new test is needed beyond a clean build and the existing cell-creation behaviour passing as before.